On the loan repayment example page for the business-options control, a post back (choosing a settlement option or typing an amount) leaves the legs grid unbound. The grid's client-side loader is also not wired with the current request's control list, so Add does not work after the first round trip. The cursor also does not start in the control. The grid should stay usable across post backs, and focus should begin in the settlement option box.

Today Page_Load sets GrdHdnCtrlList and, on the first request, sets the operation, menu, branch and appropriation XML. On a post back it only calls TTBusnOptions1.FnCreateCtrls(), so the heads' amount boxes are rebuilt but the legs grid is not. The grid's properties are never rebuilt and the grid is never reloaded after the control's own events have run. The rendered page then probably lacks the gridLoad call that ties the GrdTrans grid to the operation and the TXTOptionName list. I can't rebind in Page_Load, because the option change or amount event fires after Load and would change the data after binding. So I'm adding a Page_PreRender handler that, only when IsPostBack, calls FnBuildGrdProp and then FnGridLoad. That order matters: properties first, so the load uses this request's control list. I'm leaving the first-request path alone, on the assumption that the control already loads its grid there. That is worth checking.

Separately, I'm calling TTBusnOptions1.Focus() on the first request, so the cursor starts in the settlement option box. I'm also updating the summary comment to say so. For tests, after a post back on the LNREC page, the page should contain a gridLoad call naming the control's _GrdTrans grid, _OPRTN__LNREC and the _TXTOptionName.HeadName entry. The existing FnAssignAppropAmt and pending-amount assertions should still hold.